UIRoot keeps its own private helper for setting a Graphic's alpha. It uses it for the loading background and the black cover image when they are reset, shown or hidden instantly. The project already has a shared way to do the same thing, so the duplicate means alpha handling can drift between UIRoot and the rest of the UI code. I want UIRoot to use the common approach and drop its private copy. Every loading and black-screen transition must look and behave exactly as it does now.

Today UIRoot has a static SetAlpha(Graphic, float) that copies the color, changes only the alpha, and writes it back. It is called in five places. At start-up it clears m_LoadingBg to 0. When showing loading it sets 1 or 0 depending on IsOpaque. When hiding loading it sets 0 on the non-fading branch, which is taken when fading isn't requested or alpha is already 0. m_BlackImage gets 1 on the immediate show path, and 0 on the immediate hide path, which is also taken when the object is inactive. The animated paths go through DOTween's DOFade and stay as they are.

Rather than keep a private copy, I'll call the project's Shadow extension on the Graphic directly at each of those sites. That puts alpha setting in one shared place. It also avoids the alternative of promoting SetAlpha to a public utility, which would leave two competing helpers. The one thing I still need to check is that Shadow really behaves like SetAlpha. It must change only alpha, keep RGB, and not touch raycastTarget, sibling order or active state, because the callers set those themselves around the call. Each call site keeps its order relative to DOKill, so a running tween is still killed before alpha is forced.

A test should pin down the visible outcome. After opaque loading, m_LoadingBg alpha is 1 with its RGB unchanged. After a non-faded hide, alpha is 0. Immediate black show gives alpha 1 and fires the callback. Immediate black hide gives alpha 0, deactivates the image and fires the callback.